Pressing F2 while the last backup type is selected in the profile combo box should wrap around to the first type. Today the cycle assumes four types and always moves from index 2 to index 3. Once the list holds only three types, that step probably fails or throws instead of wrapping. The test for "run all backups with mail report" also only checks one entry and that its status changed. It should prove that several entries each finish with "Ok" and a proper timestamp, that no dialog pops up, and that the mailed report never says "Neefectuat".

The F2 branch in the key handler is a fixed ladder: 0 goes to 1, 1 goes to 2, 2 goes to 3, 3 goes to 0, and any other index is left alone. That works only while the combo box holds four types. Once the sync type is gone, the step from 2 to 3 asks for an index that no longer exists. I want the last type to go back to the first, so in that branch I take 3 Mod GetProfileComboBox.Items.Count. With four items this still gives 3 and the old cycle is unchanged. With three items it gives 0, which is the wrap. I keep the rest of the ladder as it is and update the comment to describe both cycles. I choose this small change over a general "(index + 1) Mod Count" rewrite because the comment promises that an index such as -1, with nothing selected, is left unchanged. The explicit ladder keeps that promise without extra guarding.

The new test selects index 2, presses F2 inside a DialogAnswerer, and asserts that no dialog was seen and that SelectedIndex is now 0. That fixes the wrap behaviour and makes sure no error box appears in its place. It also depends on the list really holding three types. If the item count is still four, the result is 3 and the test fails, which is what I want as a signal.

The run-all test with the mail report is too weak. It adds one entry and, of the list rows, only checks that column 3 of the first row is not "Neefectuat". I add a second entry, and I set both to the Windows transfer mode so the run does not depend on an external copier. I wrap the run in a DialogAnswerer and assert that no dialog appeared. Then, for every row, I require column 4 to read "Ok" and column 3 to parse exactly as "dd/MM/yyyy HH:mm:ss" with the invariant culture. A date in the wrong format or a stray status text fails the test right away.

A few more checks help. TextBox1 must contain the second entry's source path, which shows the log covered more than the first backup. The static raport_final_backupEvent field on Backup must be Nothing after the run, so no handler stays subscribed between runs. That matters because a leftover handler could send a second report. Finally, the mailed message must not contain "Neefectuat", since the report should be built only after every entry is done. I need CultureInfo for the date parse, so the file gains an Imports for System.Globalization.